Barcode generation breaks on machines whose regional settings use a comma as the decimal separator. The numeric parameters written into the comma-separated barcode string then contain extra commas, so the fields are misread. Output should be identical regardless of the system locale.

The method builds barcodeString[1] as a comma-delimited list. It formats dGuardHeight, dHeight, dBarWidth, nMagnification and dDPI with ToString("F4"), which uses the current thread culture. Under a culture such as German or French, a value like 1.5 becomes "1,5000". That injects a stray comma into a string that uses commas as field separators, so whatever parses it later probably sees extra fields and shifted values. m_NoOfQuiteBars uses a plain ToString(), which is probably an integer and so has no decimal separator. I leave it alone.

I could set the thread culture globally, but that is invasive and affects the caller. I could also swap commas out afterward, but that is fragile. Passing CultureInfo.InvariantCulture to each "F4" call keeps the fixed four decimals and always gives a period. The other string pieces built nearby still need a look for the same issue. A test should run this under a comma-decimal culture such as de-DE and check that the fields come out as "1.5000" and that the field count does not change.